On the find-position screen, pressing Back crashes or logs a NullReferenceException. Leaving the screen stops beeping and the audio feed once when Back is pressed, and then again when the page disappears. The second pass reaches the audio service after it has been released. A position fix that arrives after leaving can hit the same problem, as can a call to StopBeeping. Leaving the screen should be quiet: no exception, and no beep once the screen is gone. This matters because workers move between screens often, and a failure at this point breaks navigation and fills the log with errors.

Today `Stop()` calls `_audioService.Stop()` with no null check. The doc comment says that Stop nulls the position command and the audio service. It also says Stop is called from both Back and OnNavigatedFrom, so the second call dereferences a null `_audioService`. The same applies to `FillGPSIndicator`, which picks a colour and calls `PlayBeep(1000/500/300/0)` or `Stop()` for each distance band. It also applies to the public `StopBeeping()`. Any of these can run after Stop, from a late GPS fix or from the view calling StopBeeping.

I could add a "stopped" flag and return early from Stop and FillGPSIndicator, or stop nulling the service. Nulling is deliberate, since it releases the service when leaving, and a flag adds state that has to stay in sync with that. Null-conditional calls at every audio call site are the smallest fix that matches the intent. A null service simply means "no sound". Stop stays idempotent for the audio part. I also have to check that the rest of Stop survives a second run. Unsubscribing `Compass.ReadingChanged` twice is harmless, and the Bluetooth section is already guarded with a null check. The wake lock and position command handling further down still need a look to confirm they tolerate a repeat.

There is an edge case in FillGPSIndicator. It still sets IndicatorColor and GuideText after Stop, and only the sound is skipped. That seems acceptable because the page is gone. I'll update the doc comment so it describes the new behaviour: a second call, or a fix after leaving, plays no beep. It should no longer document the crash.

For the test, the jobs test that presses Back on FindGeoPositionViewModel should go further than waiting for GeoPositionViewModel. It should wait until the log shows the FindGeoPositionView page disappearing, which means OnNavigatedFrom has run the second Stop. Then it should assert that the log contains no "NullReferenceException". That check pins down the double-stop path end to end.